The achievement-completed screen keeps two fields whose names differ by a single letter: curIndex walks the list of completed achievements, and currIndex tracks which button has focus. A comment even has to warn readers that the two are separate. They are easy to confuse when reading or editing the key-handling code, and a slip could make the screen show the wrong achievement or move focus incorrectly. The achievement cursor should get a name that says what it indexes, so the two can't be mixed up. Behaviour must not change.

In the screen's setup, when PlayerProfile.profile is non-null, curIndex is reset to 0. If it is below achievements.Count, the name and description labels (LABLE_ACHIE_NAME, LABLE_ACHIE_DESC) are filled from that entry. On the advance key the input axes are reset, a click sound plays if MainMenuGUI_02.mainMenu exists, and curIndex is incremented. It is then compared to the count again: below it, the labels move to the next achievement; otherwise the else branch runs. Nothing here is broken. The problem is that curIndex sits next to currIndex, which tracks button focus, and the names differ by one character. The existing comment admits this.

I'm renaming the field to achievementIndex, which states what it points into. I could rename currIndex instead, but that field probably belongs to the shared focus handling, likely in HelpScreenBase or alongside it, and other screens may use it. Renaming it would spread the change beyond this class. The achievement cursor is private to this class, so renaming it keeps everything local. Every read and write of it gets the new name: the reset, the bounds check and the two label assignments in setup, plus the increment, the bounds check and the two label assignments in the key handler. I'll reword the comment so it names achievementIndex and still points out that it is separate from currIndex. The note that the count is re-read on each press, and so needs a non-null profile, stays as it is.

The strict less-than bounds, the starting value of 0 and the else path stay exactly as they are. The only edge cases worth keeping are an empty list, where no labels are set, and stepping past the last entry, which goes to the else branch. Being private, the field shouldn't be referenced elsewhere, but I'll still search the project for curIndex to be sure. A test should check that with zero, one and several achievements the labels show each entry in order and the screen finishes after the last one, the same as before.